The Excel import that fills the basket product list casts every cell value to Object before passing it to Convert.ToString. Matching pages cast FindControl results to object before casting them to TextBox or CheckBox. The extra casts add noise and make these lines harder to read. The code should read plainly, and the imported values and control states must stay exactly as they are now.

In the import loop, each ProductoCanastaModel gets Nombre, Descripcion, CodigoBarras, CodigoSistema, Precio and Impuesto from columns 1 through 6 of the current row. Each one is read as excelWorksheet.Cells[rowIterator, n].Value, wrapped in an (Object) cast, and passed to Convert.ToString. Value is probably already typed as object, so the cast picks the same overload and changes nothing. I'm dropping the cast and keeping the call. Convert.ToString(object) returns an empty string for null, so an empty Nombre cell still won't throw at ToUpper(). I'm not reaching for Value?.ToString() or ToString() directly, because that would change how null cells behave. I still need to confirm the type of Value in the Excel library this project uses.

The same (object) hop appears in other pages before casts to TextBox or CheckBox on FindControl results. It's harmless there too, because the (object) step changes nothing for those casts. I'm removing it in the same pass so the pattern is consistent. A test should load a sheet with a blank cell and a numeric cell and check that the resulting strings match what the import produces now.